A hardware scan misreports its state in several ways. A machine plugged into AC power but with a full battery, or with no battery, is treated as having its power disconnected, because the check looks at whether the battery is charging. Partial progress updates can overlap or report stale elapsed times. A scan that ends up with no tests can report a nonsense completion percentage instead of 100. Users should get a correct power-connected status, consistent partial progress, and 100 percent completion when a scan has nothing left to run. A repeated scan of the CPU contract should report 100.

IsPowerDisconnected returns true whenever BatteryChargeStatus lacks the Charging flag. That flag describes the battery, not the power source. A laptop at full charge on AC, or a desktop with no battery at all, is not charging, so the check calls it disconnected. What I need to know is whether mains power is present, so I'll compare SystemInformation.PowerStatus.PowerLineStatus against Online. As a side effect, an Unknown line status will also count as disconnected. That is the conservative reading.

Partial progress comes from two places: the timerPartial callback, which calls HandleTimer, and the per-line getDiagStatus callback passed to runCLI.RunDiagnostic. They probably run on different threads and share state such as _lastSentElappsedMilliseconds, _lastSentPercentageCompleted and _requestFromHandleTimer. Without coordination the two can interleave and send out-of-order or duplicate partials. I'll add a single private lock object and take it both around the HandleTimer call in the timer callback and inside a wrapper lambda around getDiagStatus. Wrapping at the call site keeps getDiagStatus itself unchanged. On the early NA return path the timer is never disposed, so I'll dispose it there before returning. Otherwise it could keep firing after the test is already finished. The remaining paths still need a look to confirm the timer is cleaned up on each of them.

Inside HandleTimer, _lastSentElappsedMilliseconds is assigned from partial.ElappsedMilliseconds two lines before partial.ElappsedMilliseconds is overwritten with elapsedMilliseconds. So it records the previous value, not the one actually sent. Any throttling that compares against the last-sent time is therefore off by one interval. The fix is to store elapsedMilliseconds directly.

calculateScanProgress divides _testsExecuted by _testCount. When _testCount is 0, the float division yields NaN or infinity, and casting that to int gives a garbage percentage. If there are no tests to run, the scan is effectively complete, so I'll return 100 in that case. A test should assert that sending a second DoScan to the CPU contract, after a first scan has completed, gives a PercentageComplete of exactly 100. Ideally other tests would also cover the power check on an AC-connected, non-charging machine. That is hard to exercise without abstracting SystemInformation, so it probably stays untested for now.